On MR01, a user opens a warehouse document's lines ("Pozycje dokumentu"), moves to another document's row, and then opens the first document's lines again. Opening the lines takes a lock on the document, and that lock stays in place when the row moves. The second opening then treats the user's own lock as a foreign one: the user gets a "zablokowany" message and the lines open locked against them. Their own lock should never block them. The document's lines should open normally, with no lock message and no lock set on the lines panel.

The test class so far covers only one case. It opens MR01SPEC from MR01, closes it with Escape, and checks that focus goes back to the document panel. Its finally block unhooks the thread-exception handler but never disposes the panel's form. Every test in the "Eden" collection shares one host and one database. A form left alive there probably keeps its controllers, and possibly their document locks, around for later tests. A lock test is especially sensitive to that, so I'll dispose `panel.MyForm` in that finally as well.

The new test needs its own data so nothing else in the database can hold or clash with the lock. I'll create a store 'BLK' and two PWKOM documents in it, generated from the `mg_dowody` row with that `typdo`, and read back their ids. MR01 opens under its own login, "edenmr01blk". Choosing the store in the `MR01_id_mg_magazyny` combo may raise dialogs, so I'll do it inside `EdenPanels.WithAnswers`. The steps are: open the lines for `ids[0]`, select the `ids[1]` row, clear `EdenHost.Dialogs`, then open the lines for `ids[0]` again. Clearing the dialogs right before the second opening means anything the first opening or the row change raised cannot be blamed on it.

The test should check two things. No dialog text may contain "zablokowany". The `ControlPanelLockController` reached from the returned lines panel must report `Blokada` false. Checking only the message would let a lock set silently slip through, so both are needed. Whether the lock code already tells the user's own lock apart from someone else's still needs a look. If it doesn't, this test fails until it does, so the test should pin the outcome, not a particular mechanism. I'll also extend the class summary to name this second concern.